The UI layer calls helper routines (identity strings, object names, PI System version checks, page size) on the core AF library's helper class. The UI should stop depending on that class and use its own equivalents, so it builds and behaves exactly as it does today.

`GetAnnotationsSecurityText` builds the empty-list link text by formatting `DESCRIPTION_Annotations` with `OSIsoft.AF.AFHelper.GetIdentityString(afobject)`. Other UI code leans on the same core helper for `GetName`, `PISystemVersionIsMinimum` and `MaximumPageCount`. Referring to the core class with a namespace-relative `AF.AFHelper` also hides which assembly's helper is meant. I want every UI call site to name `OSIsoft.AF.UI.AFHelper` in full, so no partial name can resolve to the core class.

A `using` alias would be shorter, but full names match how some of the surrounding code already writes these calls, and a reader sees the source at a glance. The UI helper probably has to return the same identity strings, names, version answers and page size as the core one for every object type, including whatever `afobject` `GetIdentityString` receives. Other UI files probably have more call sites to find.

Tests should pin down:
- the formatted annotations text for a few object identities;
- the category and template names written into the search criteria;
- the version check exactly at 2.10.5 and just below it;
- the page size from `MaximumPageCount(null)`.